Applying a navigation link that leaves out the selling, stock or status argument resets that filter to its "any" option instead of keeping the current choice. Missing arguments should leave the existing selection alone, as category, brand and location already do.

In `ProductFilterBar.Apply`, each dropdown is set by finding the first option whose `Value` equals `link.Arg(...)`, and the current value is kept only when nothing matches. When the argument is absent, `Arg` probably returns null, and an option whose `Value` is null (likely the "all" entry) compares equal to it. So the match succeeds and the filter jumps to that option, while the `?? Selling` fallback never runs. The pending category, brand and location fields behave correctly because a null argument or a failed `Guid.TryParse` falls through to the current value.

My fix is to add a `k.Value is not null` guard inside each predicate. That way a null argument matches nothing and the fallback keeps the present selection. I prefer this to checking the argument before the lookup because it keeps each line in the same shape. One consequence is that a link cannot select a null-valued option on purpose. Tests should check three things: a link without `selling` leaves `Selling` unchanged, a link with a known value picks that option, and an unknown value keeps the current one. The same checks apply to stock and status.